The public data-access method that fetches medical item charge lines by item number is misspelled "GetMedItemCharegListByItemNo". The typo makes the API harder to find and read. It should be correctly named "GetMedItemChargeListByItemNo", and its behaviour should stay exactly as it is.

The method queries HealthCare.dbo.MedItemCharge for the escaped item number. It keeps rows whose IsDel is null or 0, and for order status "SC" it also keeps only lines without a real charge number. Nothing in that logic is wrong. Only the name is wrong, with "Chareg" where "Charge" should be. I am renaming it outright and not keeping the old name as a forwarding alias. An alias would leave the misspelling in the public surface, and every caller can be updated together.

Every call site has to move with the rename. The tests call it directly, both in the filtering test and in the setup that charges lines. The test name carries the same typo, so I am correcting it too. Other callers elsewhere in the project probably exist, and I still need to search for them. The existing assertions already fix the filtering results for "SC" and "NW". They should pass unchanged, which shows the rename did not change behaviour.